The menu scene's setup sits among the unrelated scene builders, such as the intro movie, in another part of the Scenes partial class. It should live beside the other menu-related scene setup, so each file reads as one coherent group and is easier to maintain.

Scenes is split across partial class files. Menu() builds the menu scene with a camera, the Menu object, a MenuBackground renderer scrolled by MainMenuScroll at Layer1Speed 5, Play with Locked/Unlocked animations on the three character sprites, SubMenuMusic and VolumeControl. Right now it sits after the intro movie builder, which makes it hard to find. Meanwhile TheGame is being split into partial hooks (Room, MusicAndBackground, GameExtras). I am moving Menu() as-is into the file that also holds GameType and SelectDungeonPieces, placed just before GameType.

This is a pure relocation. The body stays character-for-character the same, so the resulting scene must not change. Because it is a partial class, moving a private static method between files changes nothing for callers. I still need to check that every type it uses resolves from the new file's usings. A test that builds the menu scene should pin the same objects, material names, the scroll speed and the two animation names on each of the three character sprites.